We are removing the leftover diagnostics and helper namespaces (ZalriVia.Geodesy.Diagnostics, AltitudeChange.Diagnostics, ZalriVia.Geodesy.Helpers) from the geodesy code. The build has to stay clean afterwards. Some files still use short attribute names such as [Pure], and these may fail to resolve or become ambiguous once those namespaces go. The purity annotations on the parameter entry constructors should point at one clear, standard attribute.

The four CoordinateOperationParameterEntry constructors use a bare [Pure]. The short name depends on whatever usings the file has in scope. Other files are dropping their imports of ZalriVia.Geodesy.Diagnostics, AltitudeChange.Diagnostics and ZalriVia.Geodesy.Helpers. If one of those supplied a PureAttribute, or if another PureAttribute is also visible, the bare name breaks or binds to the wrong type. I want these constructors to carry System.Diagnostics.Contracts.Pure with no doubt about which one it is.

I could add a using for System.Diagnostics.Contracts instead. But the [NotNull] on the parameters probably comes from an annotations package that also defines its own Pure. Then a plain using would make [Pure] ambiguous. Writing the full name on each of the four attributes avoids that without touching the rest of the file's imports. An alias would also work, but it adds another name for readers to learn.

[NotNull] stays unqualified, so I still need to check it resolves once the namespace cleanup is done. I also need to check whether this file's own usings change. Constructor behaviour does not change; they assign the same fields. The main check is that the project builds with no ambiguity warnings. A small reflection test could confirm that the constructors carry System.Diagnostics.Contracts.PureAttribute.